The file encrypt and decrypt helpers in this wrapper ignore the status code from the native library. When the native call fails, the byte-returning methods still hand back whatever buffer came out, and the file-based methods still return the destination path as if it worked. Worse, when the caller asks to delete the source afterwards, the source file is deleted even though nothing valid was produced. All four helpers should report failure by returning null when the native call signals it, keep the source file in that case, and have their documentation say so.

Each of the four helpers wraps one native call inside a try block: getSecureDataContent4File_AsByte, setSecureDataContent4File_AsByte, getSecureDataContent4File_AsFile and setSecureDataContent4File_AsFile. Each call returns an integer status, and every helper drops it. After the call, the helper checks DoDelSrcAfterEnd, deletes filePathSrc if it is set, and returns its result. The only failure path is an exception, which is what the catch handles. The summary on doDecFile even says the status code is not checked. So a native failure that returns a code instead of throwing looks like success to the caller, and it can cost them their source file.

I want each helper to check the status right at the call and return null when it is zero or below, before it reaches the delete. That makes zero count as failure as well as negative values. I am going on the reading that a positive value means success, and I still need to confirm that against the native side. Returning null matches what the new doc text says for doDecFile: a failure gives null, not the path. I could throw instead, but the methods already act as "result or null" wrappers around a try, and callers probably check for null, so a null return changes the least.

The early return sits ahead of the File.Delete block. That means a failed operation never removes the source, which is the main point. For the two byte variants, the out buffer is simply dropped on failure. I will rewrite the doDecFile summary to describe the new rule, and the other three methods should get matching wording if they carry similar comments. Callers that relied on a non-null result after a silent failure will now see null, so it is worth checking the call sites.

A test should force a native failure, for example with a missing or malformed source file, and then check two things: the helper returns null, and with DoDelSrcAfterEnd set to true the source file still exists. A success case should still return the buffer or filePathDst, and it should still delete the source when asked.